The query add-in's highlighter code has a bit of clutter. There is a redundant cast when the map is handed to the highlighter engine, a throwaway local that only copies the cursor image path, and a cursor-definition variable whose name is confusing. Tidy these so the code reads plainly, with no change in behaviour.

In the constructor, `_engine.Initialize` receives `MapApplication.Current.Map` wrapped in an explicit cast to `ESRI.ArcGIS.Client.Map`. That property is probably already typed as that map class, which would make the cast noise. I still need to check its declared type before dropping the cast, because if it returns something broader, removing the cast breaks compilation. In the cursor setup, `cursorImage` is copied into `imageName` only so it can be passed to the `Uri` constructor. I can pass `cursorImage` directly and the resource lookup is unchanged.

The tool class has a similar issue. `InitializeTool` builds a `MouseCursorDef` in a variable called `tFromDef`, a name whose meaning is unclear. I'll rename it to `tCursorDef` in its declaration, its assignment and the `RegisterTool` call. This work changes no behaviour, so there is nothing new for a test to cover. The checks are that the project still builds and that the highlighter tool still shows its custom cursor.